The document list form no longer builds. It still refers to document types, states and customer kinds by names that the shared enums `clsInfoComprasVentas.Tipos`, `clsInfoComprasVentas.Estados` and `clsInfoProveedores.TipoProveedor` no longer define. Examples are FacturaVentas, NotaDebitoVentas, COTIZACION, Anulado, DocumentoEnviado and Clientes. Sibling forms are being moved to the current names, so this form should follow. The checks for deleting, voiding, reactivating, credit limits, cash closures and sending to a branch should keep working against the enum values in use today. Until then, the whole project cannot compile.

This form branches on the document type and state in many places. Deleting is blocked when the document is applied in receivables or payables, unless it is a proforma, quotation or goods receipt. Purchase invoices get an extra check for simplified purchases. The credit limit is enforced for sales invoices and sales debit notes. Quotations are re-addressed to the central customer before sending. Return types are remapped before voiding or receiving at a branch. Only voided documents can be reactivated. The cash closure is validated for sales documents. Every one of these refers to a member such as FacturaVentas, NotaDebitoVentas, ProformaVentas, COTIZACION, DevolucionCompra, Anulado, Activo, Autorizado or DocumentoEnviado. These no longer match the members the enums expose. Probably the enums were consolidated into fewer, accounting-oriented names: Ventas, Compras, Proforma, NotaDebitoCXC, NotaCreditoCXP, IngresoMercaderia, Nula, Activa, Autorizadas, Enviado.

The fix I want is a rename to the names that exist, not new enum members or aliases. The other forms in this same effort already map to the same vocabulary. Those mappings include FacturaCaja to Ventas, Cotizacion to Proforma, Nulo to Nula, and the customer kind to `TipoProveedor.ClienteVentas`. Re-adding the old names would leave two spellings for one concept and split the codebase. So here I map FacturaVentas to Ventas, FacturaCompras to Compras, and NotaDebitoVentas to NotaDebitoCXC. ReciboMercaderia becomes IngresoMercaderia. ProformaVentas, COTIZACION and CotizacionVentas become Proforma. DevolucionCompra becomes NotaCreditoCXP, and PedidoDevolucionVenta becomes PedidoNotaCreditoCXP. On the state side, Anulado becomes Nula, Activo becomes Activa, Autorizado becomes Autorizadas, and DocumentoEnviado becomes Enviado. `TipoProveedor.Clientes` becomes ClienteVentas.

Several old names collapse onto one new value, and that has side effects I must watch. Where the code compared against both ProformaVentas and COTIZACION, it now compares against Proforma twice. The comparison becomes redundant but still compiles. In the quotation send path, the type is then assigned to the same Proforma it already had. Neither is harmful to the build, but the duplicates are worth a cleanup pass afterwards.

In the return remapping, PedidoNotaCreditoCXP is now assigned to itself, so that branch no longer changes anything. Before, the old names sent a different type to the branch service. Whether the service still receives what it expects needs a look. The same applies to the deletion routing condition. NotaDebitoPedidoCompra and NotaDebitoPedidoVenta map to PedidosCompras and PedidosVentas there, which may route plain orders through `EliminarNotasDebitoCredito`. I want to confirm that against the enum before trusting it.

The string literals stay as they are, including "Cuentas por Cobrar" and the alert text, and so does the alert type `ELIMINACIONCOTIZACION`. Only the enum references change. The other list and edit forms need the same treatment, and some of them are being changed alongside. Any remaining files that still use the old names will keep the build broken, so after this form I will search the solution for each old member name.

A test should pin down the following. The project compiles. Deleting a sales invoice applied in receivables still shows the "Cuentas por Cobrar" message, and a proforma skips that check. A credit sales invoice or NotaDebitoCXC over the available limit is refused. Reactivation is offered only for documents in state Nula. Voiding or receiving a NotaCreditoCXP at a branch sends it as NotaDebitoCXC. Deleting a PedidosVentas document should also be exercised, to see which removal routine it takes.